Importing a student bank statement loses payments without telling anyone. Rows dated on or before the 12th of the month are not posted. A payment is also dropped when the student already has a fee row for that month under a different ledger or header. When the import throws, the page says nothing, so the user thinks it worked. Long error messages lose a character where they are split for display. Every valid row should post to its own ledger and header, other ledgers' rows must stay untouched, and a failed import must show that it failed.

Each sheet row is handled the same way. The date string is split on '/', and the first part has to be greater than 12 before the code converts the date and builds the fee statement. Any row whose day is 12 or less never reaches the insert. That fits the complaint that early-month payments go missing. The test sheet's second row, for R002, should carry an early-month date so this case is covered. The check looks like an old attempt to tell day-first dates from month-first ones. It rejects half of the real dates, though, so I'll relax it to "greater than 0" and let Convert.ToDateTime parse the value. Whether that parse reads day and month the right way round under the site's culture still needs a look. That is a separate question from this bug.

The second fault is in the statement. The "if not exists" guard is written as LedgerFK=ledgerfk and HeaderFK=headerfk inside the string literal. SQL sees a column compared with itself, which is true for any non-null value, so the guard ignores ledger and header entirely. Now suppose the student already has a row for that month, member type, deduction 2 and college under another ledger. The guard finds that row and skips the insert. The else branch then runs an update that does filter on the real ledgerfk and headerfk, matches nothing, and the payment vanishes. The fix is to concatenate the real values into the guard, as the update's where clause already does. I'll leave the duplicated LedgerFK condition in place. Once both copies use the real value it does no harm.

I'm keeping the concatenated-string style here. The whole method builds its SQL that way and passes it through d2.insert_method with the hat table. Moving this one statement to parameters would mean reworking the surrounding code, which is beyond what's needed to fix the lost rows.

The catch block only calls d2.WriteErrorLog, so an exception partway through leaves the page silent. I'll have it set lbl_alert to "Import Failed" and make lbl_alert, imgdiv2 and btn_errorclose visible. That gives the user the same popup the success path uses, just with a failure message. Rows posted before the exception stay posted, since nothing here wraps them in a transaction. The message tells the user the import failed rather than implying it succeeded.

The error-splitting code is a small separate bug. When b < 0, senderr is half the length, and the first piece is taken as Substring(0, senderr - 1) while the second starts at senderr. The character at senderr - 1 appears in neither piece. Taking Substring(0, senderr) makes the two halves join back exactly. I should still check the odd-length and very short cases. For a single-character message, len / 2 is 0, so the old version throws on Substring(0, -1), while the new one gives an empty first half and the whole message as the second. Nothing breaks there.

The test should set up a fee row for R001 in the same month under another ledger before importing. It then checks three things: the ledger-1 rows for R001 and R002 hold the expected totals, including the early-month R002 payment; a second import adds onto them; and the other ledger's row still shows its original amounts. The queries on imported rows need to filter on LedgerFK = 1 so the extra row doesn't disturb the expected output. A test that forces an exception and checks for "Import Failed" would also be worth adding if the fixture can cause one easily.